In the code that merges SKU properties into a property list, the local boolean is called `flag`. That name says nothing about what it tracks. It should be renamed to describe its purpose, which is recording that a matching property name already exists in the result, so the logic reads clearly. Behaviour must stay the same.

When `result` is non-empty and `skuProp` is not null, the code loops over the existing entries. If a property matches, it appends `skuProp.PropertyValueName` plus a comma to that entry's `PropertyValueName`, but only when the value is new. It then sets `flag` to true. After the loop, a new `ProductProperty` is added only if `flag` is still false. So the boolean really means "an entry for this name was found". `found` says that directly. The nearby comment refers to "The flag" and needs rewording to match, or it will point at a name that no longer exists.

This is a rename only, in line with similar clean-ups elsewhere in the BLL, such as `tmp` becoming `product` and `obj` becoming `images`. I keep the control flow as it is. Folding the loop into a LINQ lookup would change more than the naming needs. No new edge cases come up. Existing tests should still show that a repeated value adds no second entry and that an unseen name is appended once.